Loading a profile file currently rebuilds whatever serializable type the file names, even types that have nothing to do with the game, and runs their deserialization callbacks. A profile file should only ever yield the game's own data. A file naming any other type should be handled like any other broken profile file, and the current profile should stay in place.

Today the persistence service uses a plain `BinaryFormatter` with no binder. Whatever type name sits in a profile file gets resolved and constructed, and any `[OnDeserialized]` hooks on it fire before the caller ever checks the result. I want a `SerializationBinder` on that formatter. It resolves the name and throws a `SerializationException` unless the type lives in the assembly of `Profile_` or in the core library. Rejecting by throwing fits here because the load path probably already treats a failed deserialize as a broken file; that still needs a look. Arrays are checked by element type, generics by every argument, and delegates are refused outright.

The test writes an `Outsider` object over Ann's file, with a flag it sets when deserialized. It then reloads the config and the profile. It should pin down three things. The load still returns true, which I expect matches how broken files are handled now. The flag stays false, so the object was never built. `Current` is still the same Ann instance. This relies on the test assembly being separate from the game assembly, which is probably the case.